The animal relocation and rename rules have no test in the quantum farm suite. Moving an animal into a full building or a coop still under construction must be refused, and so must an empty name or one over 24 characters. Each refusal needs a clear red message.

The quantum farm tests cover the host's homestead flow. Nothing in them checks that the animal menu enforces its limits when an animal is moved or renamed. These are player-facing refusals. If one broke silently, an animal could land in a full or unfinished building, or get a blank or oversized name, and no existing test would catch it. I'll add one end-to-end scenario in QuantumFarmWorldTests using HostRun.QuantumFarm. It sets up money and items, enables the wand, and warps to homestead 1. It places coops, then uses the carpenter at Homestead1 to start a third coop and cancels, which probably leaves a construction site. Then it opens the White Chicken's animal menu and tries the move targets.

After that the scenario opens renaming. It submits an empty name, then "Abcdefghijklmnopqrstuvwxy", which is 25 characters and so one past the limit. Exact click coordinates depend on the menu layout, so the clicks will need checking against the real menu. The assertion should pin the whole ordered list of "[Red]" lines: "That destination is full.", "That building is still under construction.", "Enter a name for the animal.", and "Animal names can have at most 24 characters." Matching the full sequence also catches extra refusals, not just missing ones.